The worker host and the client raise and match error codes under names the shared protocol enum does not define, such as WrongPassword, EmptyDocument, InternalFailure and MalformedFrame. The protocol also has no code for a worker crash. Those names should resolve to the matching existing codes so the projects build and agree on what each error means.

WorkerErrorCode defines fourteen codes, from InvalidRequest through InternalError. The workers and the client refer to other names. PdfiumWorker uses WrongPassword, EmptyDocument and InternalFailure, and ProtocolValidationException carries whatever it is given. None of those names exist in the enum, so that code cannot compile. The client also needs a code for a worker that dies mid-request. I could rename every call site to the canonical names, but that touches both workers and the client. Instead I am adding enum members that alias the existing ones, for example WrongPassword and DocumentPasswordIncorrect both equal to PasswordIncorrect, and EmptyDocument and UnsupportedDocument both equal to CorruptPdf. Each alias then means the same code on both sides. WorkerCrashed is the only genuinely new value. I place it after InternalError, so no existing numeric value moves.

Aliases bring two edge cases. Any switch that lists both a canonical name and its alias as separate cases becomes a duplicate-case error, so the switches on this enum still need a look. Because an alias shares its value, the JsonStringEnumConverter probably writes a single name for each value, and which name it picks is not obvious. Tests should fix which name a WrongPassword error serializes to. They should also confirm that every alias name still deserializes to the right code, and that WorkerCrashed round-trips.